The self-check tests cannot simulate an RTC pusher that reports a state other than Stopped when stopped. A real RTC pusher may report that the push user quit. That path needs test coverage so the live check item is proven to finish as Done in that case too.

FakePusher currently reports LiveStates.Pushing from Start and always LiveStates.Stopped from Stop, through the shared Report helper that also bumps the Starts or Stops counter. A test can choose the protocol and room, but it cannot change what the fake reports on stop. So any code path in the live self-check item that reacts to a different terminal state, such as PushUserQuited for RTC, never gets exercised.

I'll add a public StopState field that defaults to Stopped, and have Stop report it. Existing tests keep their behaviour unchanged, and a new test can set StopState = PushUserQuited in an object initializer. That is lighter than subclassing the fake or adding a constructor parameter, either of which would touch every factory lambda. The new test should assert that all four items reach Done, including after a retry on a private network. The self-check code probably needs to treat PushUserQuited as a normal end, which is worth a look.